The import and export code for the sonar and GPS grids is cluttered with `.ToString()` calls on values that are already strings. Examples are the split header and record fields, the cell-value delimiter, the NMEA line data and the default file delimiter. They add noise and draw analyzer warnings, and they make readers wonder whether a conversion is really needed. The code should read cleanly, and import and export results must stay exactly the same.

In this file, `strLineArray` and `strRecordArray` are built from `Split` on a string, so every element is already a `string`. Calling `.ToString()` before `.ToLower()`, when matching the "type" header and when switching on the record type, does nothing. In the export loop, the `delimiter.ToString()` appended after each cell value must also be redundant. The expression adds it to `myRow.Cells[selColumn.Index].Value`, which is an object. That only compiles as string concatenation if `delimiter` is itself a string, because an object plus a char would not compile. So I am dropping the calls and leaving the logic alone. I am not switching to `string.Equals` with a case-insensitive comparison, because that would be a behaviour change beyond cleanup.

On edge cases: `Split` never yields null elements, so removing the conversion cannot introduce a null dereference. A null cell `Value` concatenates to just the delimiter either way, as before. The same cleanup applies elsewhere. `outLine.Data` is passed to `NMEA_Read`, and I believe it is a string. The `DefaultDelimiter()` comparison against "" probably also returns a string, but I still need to confirm its return type. A test should pin down that imports whose "type" column has mixed case still route rows to tracks, waypoints and the other grids. It should also check that exported rows keep the same delimiter placement, including for empty cells.